The link lifecycle test in FeedbackLinkTests also edits the link to swap its uploaded logo for a web address before deleting it. That muddies what the delete step proves. The test should cover only upload, listing and deletion, including that deleting the link removes its logo file.

Right now the test confirms the uploaded logo at path returns OK and that the link is listed. It reads the link id from the chxbox value in its row. It then opens EditFrm.aspx, posts a new txt_Logo web address, checks that LogoUrl in FLink matches, and reloads the list. Only after that does it post btn_Del and assert that the name is gone and that path returns NotFound. Because of the edit, the link no longer points at the uploaded file when it is deleted. So the final NotFound check does not clearly show that deleting a link with a file logo cleans up that file. It describes a mixed case where the file is orphaned by the edit and removed only later.

I'm dropping the edit, its LogoUrl assertion and the extra list reload. The id lookup stays because the delete still needs it. The remaining assertions then describe the plain case: a link whose logo is an uploaded file loses both its row and its file when deleted. If replacing a logo with a web address still needs coverage, it probably belongs in its own test with its own assertions about the old file. I'm not folding that back into this flow.